In the CSV export, the block that writes the header row looks as if it runs every time, even though it only runs when the target file does not exist yet. I want the code laid out so that condition is obvious and nobody misreads or "fixes" it.

Today the header is written by a `using` chain placed under `if (!File.Exists(filename + extension))`. That `if` has no braces, and the chain sits at the same indentation as the `if`, so it looks like a separate, unconditional step. In C# a brace-free `if` governs the next statement. Here that statement is the outer `using`, which contains the inner `CsvWriter` `using` and its block. So behaviour is already right: the header columns and `NextRecord()` are written only for a file that does not exist yet, and when appending, the file's existing header is kept.

I will only indent the chain one level under the `if`, leaving its logic and comments as they are. Adding braces would also work, but indentation alone makes the intent clear with the smallest change and cannot alter control flow. A test should show that exporting to a new file writes exactly one header row, and that appending to an existing file adds no second header.